The certificate client rejects some input locally, before sending anything, and reports it as a 400 with ErrorStatus.ValidationError. This covers a certificate that cannot be turned into a registration request and a blank thumbprint on register, update and get-fields. Callers that branch on the error status expect a malformed-input rejection to carry the same status the service uses for that case, which is IncorrectFormat. Local rejections should report the status the service would have given, so callers can handle bad input the same way wherever it is detected.

Today the client has four local guard paths. RegisterAsync2 takes an X509Certificate2, and when RegisterRequestBuilder.TryCreateRegisterRequest fails it returns a 400 service error. RegisterAsync2 with a request, UpdateAsync and GetFieldsAsync each check string.IsNullOrWhiteSpace(request.Thumbprint) and return a 400. All four tag the error ErrorStatus.ValidationError, with either notValidCertificateErrorMessages or badThumbprintErrorMessages. None of them sends anything to the cluster.

The trouble is that ValidationError does not match what callers switch on for malformed input. IncorrectFormat describes these cases better: a certificate the builder cannot parse, or an empty thumbprint. The same kind of status alignment is happening in other mappers at the same time. The raw-content mapper moves from ResourceNotFound to ObjectNotFound, the set-password 304 moves to SamePasswordAlreadySet, the billing mapping fallback moves to UnknownError, and the non-two-factor session moves to NotValid2Factor. So I treat this as one step in a wider move toward the statuses consumers actually expect.

I keep the 400 code and the message lists exactly as they are and change only the status. That way anything keyed on ServiceResponseCode or the message text behaves as before. I change all four sites together. The comment on the register thumbprint check says the rejection matches UpdateAsync and GetFieldsAsync, and leaving one site on ValidationError would break that promise. I also update the comment above the certificate check, because it names ValidationError. I don't add a new status or a mapping layer, since reusing the existing enum value is enough.

Other code still needs a look. Callers or tests that compare against ErrorStatus.ValidationError for these paths will need updating, and I should probably search the other clients for the same local-rejection pattern. A test should pin down four cases: a blank or whitespace thumbprint on register, update and get-fields, and an unparseable certificate. Each should give OperationStatus.ServiceError, code 400 and ServiceErrorStatus IncorrectFormat, and the sender should not be called.